Phase quantification ignores the internal standard. Results always show each phase as a share normalised to 100%, with no uncertainty. When a refinement has a phase marked as an internal standard (known weight percent and crystallinity), users need the absolute amount of each crystalline phase and the non-crystalline (amorphous) fraction. They still want the plain Rietveld relative amounts next to these. Every figure should carry a propagated ESD so its reliability can be judged. If the amorphous fraction comes out negative, the report should flag it rather than show the number without comment.

Right now the results step sums the non-NaN phase amounts into `total`. It writes each phase's `Percentage` as 100·amount/total, with no ESD at all. `HasInternalStandard` is set from the phases, but nothing uses it to change the numbers. So a declared internal standard has no effect on quantification.

I want every reported quantity to be one function of the amount vector, so a single propagation call can give ESDs for all of them together. Without a standard that function is just the normalisation. With a standard it returns one concatenated array: the absolute amounts from `PhaseAmountCalculator.WithInternalStandard`, then the non-crystalline fraction, then the normalised amounts. Indexing by `amount.Length` and `amount.Length + 1 + i` then maps each slot onto `Percentage`, `NonCrystallineAmount` and `RietveldRelativeAmount`. `PhaseAmountEsdPropagation.Esd` receives that output function, `pools`, `phases`, the carrier and a weight lambda, s·rho·v². This is probably scale × density × volume², the per-phase Rietveld weight. Computing ESDs per output by hand would repeat this work for each derived quantity and is easy to get wrong.

Edge cases: if `total` is not positive, nothing is written, as before. NaN amounts still get no `Percentage`. The standard phase's own `Percentage` is not set, since its weight is an input. If the calculator returns null, `values` is null and nothing is written. A missing ESD array gives NaN ESDs. A negative amorphous value sets `InternalStandardNote` to `PhaseAmountCalculator.NegativeNonCrystallineNote`. The phase list needs `using Pelrenia.Math`. Tests should check three things. Without a standard, the percentages equal the old normalised values and now carry ESDs. With a standard, the absolute, amorphous and relative slots line up with the right phases. A case with too much standard produces the negative-amorphous note.